When a free account asks to upgrade from a page on a built-in device, the membership dialog it sees tells the user their membership is active. For an account whose content is locked, that message is wrong and confusing. The dialog should instead ask the account to activate a membership. This built-in upgrade path needs a regression test: it should prove the dialog carries the subscription title and never claims the membership is active, so the wrong wording cannot come back unnoticed.

The existing tests in this class start the app against the test server with `App.Start(server.Url)` and log in through `app.Api.Login`. One checks that a coach account maps to the right subscription string through `SettingsExtensions.SubscriptionTypeToStringMap`. Nothing covers what `UpgradeService.Upgrade` shows when the device reports itself as built-in. That is the path where a free account was told its membership was active. I still need to look at `UpgradeService` to confirm the current branch for `IsBuiltIn` picks the activate-a-membership wording for accounts without a plan.

I want this to run through the real `UpgradeService` and the real logged-in `app.Api`, not a stubbed service. That way the account's actual membership state decides the message. The two collaborators I have to fake are the device information and the page's behaviour context. `App.NullProxy` already serves as a `DispatchProxy` base that returns defaults, so I can subclass it rather than bring in a mocking library. One proxy answers `get_IsBuiltIn` with true. The other records the first two arguments of `ShowSimpleConfirmationDialog` so the test can read back the title and message. Both proxies defer everything else to the base, so unrelated calls stay harmless. I log in as `cyclist@example.com`, which is probably a free account on the test server. That needs a check against the server fixture.

The test should pin two things. The dialog title equals `AppStrings.fenrevio_subscription`, and the message does not contain "is active". I check for the absence of that phrase rather than an exact string because the full wording of the activation prompt could be reworded later. What matters is that a free account is never told it is active.